The save and close handling in the editor session is harder to read than it should be. In the close routine, the variable named `owned` actually holds an unowned window, which contradicts the comment above it. The save routine calls its menu command `save` and carries a cast that does not seem needed. Nearby files also have unused imports and a redundant cast. I want these tidied so the code says what it does, with no change in behaviour.

In `CloseWork`, the loop over `NativeInput.Windows(pids)` records the first visible window as `fallback`. It skips any window for which `NativeInput.HasOwner` is true. It assigns every other window to a variable called `owned`, and stops early when that window's pid equals `job.RootPid`. So `owned` always ends up holding a window without an owner, or the fallback, which is the opposite of its name. That is easy to misread next to the comment about "owned dialog A". I'll rename it `target`, because it is simply the window that receives `WM_CLOSE`. The selection order and the null checks stay as they are.

In the save path, `saves[0]` is an entry with a `Window` and an `Id` that gets posted as a `WM_COMMAND`. Calling it `command` describes that role better than `save`, which reads like a verb or a flag. The `(long)` cast before `new IntPtr(...)` looks redundant. I still need to check `Id`'s declared type so that dropping the cast picks an `IntPtr` constructor that gives the same value. If it is an int or uint, implicit conversion covers it. The `Owned` check still runs before `recovery` is set and the message is posted.

Elsewhere, I'll drop `using` directives that nothing references and a `(IntPtr)` cast on `claim.Menu`, which is probably already an `IntPtr`. A build would confirm that nothing needed those imports. For tests, I want to pin behaviour rather than names. Close should go to the root process's unowned window when there is one, else the last unowned window seen, else the first visible window. Save should post the first command's id to its window only when that window is owned by the tracked pids.